GridErrorList can only be enumerated as plain objects, so every foreach over it needs a cast to GridError, and LINQ methods such as Where or Count cannot be used on it. It should enumerate as GridError items directly, while existing non-generic users keep working.

Today GridErrorList implements only System.Collections.IEnumerable, and its public GetEnumerator returns the non-generic IEnumerator by passing through Items.GetEnumerator(). Because of that, the compiler types a foreach variable as object, and the class is invisible to LINQ extension methods other than Cast and OfType. Items probably already holds GridError values, so the untyped interface is the only thing in the way. I am making the same fix for ElectrodeSpace with UIDItem.

I will make the class implement IEnumerable<GridError> and have the public GetEnumerator return IEnumerator<GridError>. The non-generic interface method becomes an explicit implementation that forwards to the typed one, so code that enumerates through a plain IEnumerable reference still compiles and gets the same sequence. Items must give back an IEnumerator<GridError>, so I need to check its declared type. The file also needs System.Collections.Generic in scope, which still needs a look. Existing call sites that cast each element should still work, and they can be simplified later. A test should show that foreach gives GridError values, that a LINQ query over the list works, and that enumerating through the non-generic interface gives the same items in the same order.